The field holding the first invoice number of an NFe batch is spelled `_notaIncial`, a typo of "inicial". It appears in several forms that load batch ranges, which makes the code harder to search and read. Rename it consistently so everything uses the correct spelling.

In this form, the batch query result sets `_notaIncial` to zero when `nota_min` is empty. Otherwise it sets the field from `nota_min`, and then copies it into `txtNFinicial.Text`. The same misspelled field is declared as a private int in at least two other classes, and another form assigns and displays it the same way. The only problem is the name. Behavior is fine. The misspelling makes anyone searching for "inicial" miss these uses, and it sits oddly next to the correctly spelled `txtNFinicial`.

I am going with a plain rename rather than adding an alias or a property, because the field is private in each class and nothing outside should depend on it. Each declaration has to change together with every use in its own class, or the build breaks. I still need to check the rest of the project for any remaining `_notaIncial` references. A test only needs to confirm that everything compiles and the initial invoice box still shows the minimum invoice number.